When incorporating proposed memories for a company, a failure to read the memory already stored is currently treated as if that memory were empty. The work should then go ahead on a false picture. Instead, the operation should stop, write nothing and log a warning, so stored memories are never lost.

`IncorporarPropuestosAsync` gets the existing company memory through `LeerAsync(alias, CodigoEmpresa, ct)`. It then checks proposals for duplicates against that list and presumably writes the merged result back. I still need to confirm this, but `LeerAsync` probably degrades gracefully and returns an empty list when the database read fails. That suits display-style callers. Here it is harmful: an empty list would let every proposal through as new, and the write that follows could replace the real stored memory. I would rather not make `LeerAsync` throw, because its other callers likely depend on the lenient behaviour. So I read directly in this method. I create a context from `_dbFactory` for the alias, take `Memo1` from `Parametros` where `Codigo == CodigoEmpresa` with `AsNoTracking`, and parse it with `Recuerdos`. Any exception other than `OperationCanceledException` is logged with `MyLogger` and the method returns early.

There are two edge cases. Cancellation must still propagate. A missing parameter row yields null from `FirstOrDefaultAsync`, which `Recuerdos` presumably turns into an empty list; that is a real empty memory, and proposals should still be added. Tests should cover all three behaviours: a failing read writes nothing and logs a warning, cancellation surfaces to the caller, and a missing row still incorporates the proposals.